The color rationalization screen's view model no longer builds against the shared UI framework. The framework now supplies a Colibri-named base view model, and the module, toast-severity and command-creation APIs this class calls have changed names and signatures with it. The screen should compile and behave as before. Its commands should still be created lazily and cached, errors should still be logged under the Colormatch administration module, and every toast should keep its current severity. The "starting color rationalization" notice should stay informational. Sibling view models are being brought up to date the same way.

ColorRationalizationViewModel derives from SelratiaViewModel. Each command property follows the same lazy pattern: the backing field is filled with `??=` from `CreateCommand(lambda, nameof(...))`. Catch blocks report through `ShowErrorAndLogDetails` with `SelratiaModule.SelratiaModuleEnum.ColormatchAdministration`. Toasts use `ToastrMessageTypeEnum.Warning`, `Error`, `Info` and `Success`. One call, the "starting color rationalization" notice, passes no severity at all and relies on whatever the overload defaulted to.

The framework these calls depend on has moved to Colibri naming. Other view models such as ChangePasswordViewModel, ProductionAssessmentViewModel and the Ifsx colorant set importer are switching their base to ColibriViewModel. They also switch from the Selratia module enum to `ColibriModule.ColibriModuleEnum`, and the toast severities become `ToastWarning` and the like. This class has to follow, or it stops compiling once the old names are gone. The fix is mechanical but touches almost every command, so I want to keep each edit one-to-one and change no behaviour.

I change the base class, then swap each module reference for `ColibriModule.ColibriModuleEnum.ColormatchAdministration`, keeping the same module and the same `nameof` caller string. I map the severities directly: Warning to `ToastWarning`, Error to `ToastError`, Info to `ToastInfo`, Success to `ToastSuccess`. I leave `ToastrTypeEnum.Toast` as it is. The importer moves from `Info` to `Information` on the type enum, but this file only uses `Toast`, and I still need to confirm that name survives in the new enum.

`CreateCommand` now takes the backing field by `ref` ahead of the delegate, so every command property passes its own field. I keep the `??=` around it rather than dropping the lazy caching. It is probably redundant if the base assigns through the ref, but it is harmless, and it matches how the getters read elsewhere. The alternative of building the commands eagerly in the constructor would change when the lambdas capture state, so I avoid it. The synchronous `ReplaceCommand` lambda needs the same treatment as the async ones, and I still need to confirm an overload exists for a plain action taking a ref.

The severity-less toast is the one real edge case. I don't want to depend on whatever default the new overload picks, so I pass `ToastInfo` explicitly and keep the message informational, consistent with the other info toasts in this class. Everything else stays as it is: the `loadingSemaphoreSlim` waits, the toasts when no folder is selected, the early return when the deltaE is unset, and the separate catch for an unsuccessful rationalization that logs `e.Message`. The checks on `OidOfReplacementStandard` and on the distinct-replacement count also stay the same. I should search the rest of the project for other subclasses still on SelratiaViewModel, and for toast calls without a severity, since the same default question applies there.

A test mainly needs to pin down that the project builds and that each command property returns the same instance on repeated access. It should also cover that a `ReplaceCommand` run with zero or one item raises a warning toast and does nothing else. If the toast service can be faked, it is worth asserting that the starting notice arrives as info and that an exception inside a command is reported under the Colormatch administration module with the command's name. That catches any accidental module or severity mix-up from the renaming.